High-score sharing between two copies of the game has no automated coverage. A copy that holds a best time and is signed in with sharing on should host a session that another copy can find and join. The two copies should swap their level times, the host should then close the session, and the time it received should join its tables and reach the save file. Today a break anywhere along that path would go unnoticed until two players tried it. I want a test that plays this exchange from start to end in one process.

The sharing code already exists, so I'm only adding a test. It lives with the existing flow tests that drive the game through `f.Step`, sign in with `SignIn()`, and check `Current`, `Input.player` and the save file. Testing sharing needs a second copy of the game on the other end of a network session. I can't launch a second process, so the test has to act as that copy using the same replacement XNA layer the game already runs on.

For the setup, this copy needs a time worth sending. I add one with `LevelTimes.New` for level 0 on Easy under the signed-in gamertag, then call `LevelTimes.FoldInNewEntries` so it is already in the table. To pose as the other copy, I save the current signed-in gamers and the `GROWINGPAINS_GAMERTAG` variable, then set the variable to "Other", clear `Gamer.signedin` and call `Guide.ShowSignIn`. This probably makes the replacement layer treat later session calls as coming from a different gamer. Once the join has started I restore both, so the game's own updates still see the real player.

Timing is the awkward part. The host is expected to give up its first session at once and open another that stays up. So I step 30 frames first, then loop up to 100 times, stepping one frame each time and searching `PlayerMatch` sessions for one whose `HostGamertag` is mine. For the join, I step until `IsCompleted` or 100 frames pass. These are bounds, not expected counts. If the host never appears, the test should fail on the null session or the join, not hang.

Next the test has to speak the wire format the game uses. Each entry is a level byte, a difficulty byte, and the entry as written by `LevelTimes.Entry.Save`. A 255 byte ends the list. The joiner sends its own 9-second "Other" entry this way to the host. It then updates the session for up to 300 frames, until `AllGamers` drops to one, meaning the host has left. It reads each packet item by item. On 255 it marks itself ready, which is probably what the host waits for before closing. Otherwise it skips the difficulty byte and keeps the gamertag of the decoded entry. Two things need pinning here. The host must send exactly its own time, so the received list should equal just my gamertag. The host must also end the session, so only the joiner should remain in `AllGamers`.

The last part checks what the host does with the time it received. Received entries are probably folded in on a schedule: the menus do it every 4096 ticks and save when something new arrived. Waiting for that in real time is too slow. Instead I set `Global.ticker` to two ticks before the next multiple of 4096 and step past it. Then I wait up to 100 frames for `SaveFile` to exist and give it a few more frames.

The assertions are that `LevelTimes.Find` puts "Other" at rank 0 on the `Everyone` filter, since 9 seconds beats 12, and that "Other" appears in the saved bytes. `LevelTimes.Reset` runs at the end so the shared static tables don't leak into other tests. I need `System.Collections.Generic`, `System.Linq` and `Microsoft.Xna.Framework.Net` for the list copy, `FirstOrDefault` and the session types.